Sphere-vs-sphere checks in CustomCollider give wrong answers whenever the two spheres sit on different GameObjects or are scaled. The test compares local centers and raw radii, ignoring position and scale. It should decide overlap using each sphere's actual world position and size.

Right now IntersectionSpheres measures the distance between sc1.center and sc2.center as they are, which are local offsets in each collider's own transform. It then checks the sum of the unscaled radius values against that distance. Two spheres on objects far apart but with the same local center therefore always report a hit. A scaled sphere is also treated as its authored size. The existing comment admits it only works when the colliders share a space.

I'll map each center through its transform with TransformPoint. I'll scale each radius by the largest absolute component of lossyScale, which follows how Unity sizes sphere colliders under non-uniform scale. Taking the absolute value handles negative scale, and the strict greater-than for touching stays as it is. Tests should cover separated parents with equal local centers (no hit), a scaled sphere reaching a neighbour, and a negative-scale axis.